Tapping a puzzle piece and releasing it without moving the mouse can break the release handling. The cached Spine skeleton reference is only set during a drag, so OnMouseUp and the snap logic may find it null. A simple tap should behave as safely as a drag, across all the draggable piece scripts.

Today `Dragnonvayii` sets `skeletonAnimation` only in `OnMouseDrag`, and the comment there already admits that `OnMouseUp` and the snap rely on that cached value, so a drag has to come first. `OnMouseDown` only plays the `AudioSource`. If the user presses and releases without a drag frame firing, `OnMouseUp` probably reads a null `skeletonAnimation`. I could guard every read with a null check, or fetch the component once in `Awake`. But the existing pattern is a per-interaction fetch, and every sibling script follows it. The smallest consistent fix is to also fetch the component in `OnMouseDown`, which always runs before `OnMouseUp`.

I keep the drag-frame fetch and update the comment so it no longer says a drag must come first. The same edit is needed in every sibling drag script: `Dragtofang`, `Dragchay`, `Dragbalot`, `Dragkabotar`, `DragappleHelp` and the rest. A test should pin down that a press-and-release with no drag reaches `OnMouseUp` without a null reference.